Several dialog entry points in the main window, such as Find/Replace and Geographic Location, capture the current drawing from an unclear identifier, `fva`, and not from the window's actual document field. They should check and act on the drawing that is actually open, reporting "No drawing is open." only when none is.

In MainWindow, the dialog entry points capture a local document once, so their lambdas and null checks all refer to the same drawing even if the field changes while a dialog is open. The capture reads from `fva`, an unclear name. The comment and the surrounding logic point to `_document` as the intended source. If `fva` does not track `_document`, the null check and the "No drawing is open." message follow the wrong value, and the dialogs may act on a stale or missing drawing. The fix is to read `_document` at each capture site: the first helper near the top, ShowFindReplaceAsync, and ShowGeographicLocationAsync.

I keep the single local capture and do not read `_document` repeatedly, because the comment explains that it guards against the document changing mid-dialog. The rest of the project probably still needs a look for other uses of `fva`, and any leftover declaration of it should go. A test should show that with no document open these methods print the message and return early, and that with a document open they act on that document.